The Initialize cmdlet for GeneralSecurityProfile outputs an empty object. Values a user passes, such as Description, DisplayName, Tags or Id, never reach the GeneralSecurityProfile it writes out. Every parameter the user sets should show up on the object, and unset ones should stay at their defaults.

Right now the creation step logs a debug message, builds a fresh GeneralSecurityProfile, and passes it straight to validation through the Resource cast. None of the bound parameters are copied onto it, so validation and the pipeline only ever see a blank object. The cmdlet already tracks a `_XSpecified` flag for each parameter. I gate each assignment on its flag instead of copying every property without condition. That way a parameter the user leaves out doesn't overwrite the model's own default with null or a default value, and one explicitly set to null is still passed through. The properties are Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. I want the assignments before the Validate call so the checks run against real data.

The sibling Initialize cmdlets, such as PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps, need the same treatment with their own extra fields. Tests should confirm that a supplied DisplayName or Tags appears on the output and that an omitted parameter leaves the property untouched.